Resolving a dependency property's effective value for an element only returns the element's own value. If the element leaves the property at its default, a value set on a logical ancestor is ignored. Callers need the nearest explicitly set value up the logical tree, adjusted by the element's own coercion rules.

Today the helper just returns element.GetValue(property). Its comment assumes GetValue already handles inheritance, so no tree walk is needed. That only holds when the property is registered as inheritable and the inheritance context actually flows. For other properties, or trees where it does not flow, a child at its default never sees what an ancestor set. So I want to walk up the tree with LogicalTreeHelper.GetParent. At each node I check DependencyPropertyHelper.GetValueSource, and I stop at the first node whose BaseValueSource is not Default. Inherited values count as non-default, so an element that really inherits still stops at itself. If the value comes from an ancestor, I run it through the element's own CoerceValueCallback, taken from property.GetMetadata(element), not the ancestor's. That way the result fits the element's constraints. If the element itself has the value, GetValue has already coerced it.

When no element in the chain has a non-default value, the result stays the element's own GetValue result. The coerce callback may be null, so I guard it. Tests should cover several cases. If an ancestor sets the value and the child does not, the child gets the ancestor's value with the child's coercion applied. If the child has a local value, it wins over the ancestor's. If nothing in the chain sets the value, the default comes back.